The level scenes built by Scenes.Level(n) are wired differently from what the game's scripts and the tests expect. The main camera object has the wrong name. The touch collider sits at a depth offset. Stick joints use a break force and torque of 30, so constructions barely ever break. The helper's speech bubble is made to follow the helper in world space, although it should simply stay hidden until it is used. The helper should instead carry a small "Helper" name tag that tracks it on screen. Playing the levels through the built scenes should behave as the real game does.

Right now Level(n) creates the camera as "Main Camera" (tagged MainCamera). It places the TouchCollider object with an explicit z of 5. It sets lr.breakforce and lr.breaktorque to 30 on the LevelRead. It adds a Follow2Dcam to the helper's speech bubble, pointed at a "BubblePoint" child four units above the helper, and then deactivates the bubble. Each of these parts is a little off.

The camera name matters wherever something looks the object up by name rather than by tag. I want the level scenes to use "MainCamera". The editor scene keeps its own "Main Camera", which is a separate builder, so I leave it alone. For the touch collider, I drop the position arguments so it is created at Obj's default placement like other plain objects. It is a huge flat trigger box (4000 by 4000 by 0.1), and the z offset probably puts it in the wrong place relative to what the touch raycasts hit. I should check how the input code casts against it.

The break values are the gameplay-visible part. At 30, joints hold under loads that should snap them, so shots from the cannon don't topple structures the way the levels are tuned for. I set both to 2. I need to confirm where LevelRead passes these into the joints, so that the value reaches each stick and is not rescaled by factor.

For the helper, a Follow2Dcam on an object that is immediately deactivated does nothing useful. The bubble should just be shown by the helper's own logic. So I remove the follower from the bubble and create a "HelperTag" label under the UI root, reading "Helper". It gets a Follow2Dcam with worldCam, UICam and a "TagPoint" transform four units above the guy. The uiCam lookup through the UICamera tag already exists. Tests should pin these points down. The main camera should be findable as "MainCamera" in a loaded level. The helper tag should exist and follow the helper's screen position as the camera moves. The bubble should start inactive. A stick should break under a load that 30 would have held.